When uninstalling fails, the uninstaller acts as if everything went fine. It reports the finished event as successful and shows the normal finish page. The only record is a text file written to the working directory. Users get no hint that removal failed, and the telemetry overstates success. The failure should be reported as such, logged through the normal logging, and shown on the finish page.

Today the background task waits briefly and calls UninstallTool.Instance.Uninstall(). If that throws, the exception text is appended to "uninstalllog.txt" relative to whatever the working directory is. Then, regardless of outcome, it sends US_Uninstall_Finished with a hardcoded "uninstall_finished=successful". It also builds an UninstallFinishedViewModel with no error information. The catch simply discards the outcome, so both the tracing and the UI are wrong on failure.

I'll keep a result string, defaulting to "successful" and set to "failed" in the catch. I'll interpolate it into the tracing payload so the event name stays the same and analytics only sees a different value. The raw file write goes away in favour of LogMessage.Write from Install.Utilites, which probably writes to the standard log location rather than the working directory. On failure the finish view model gets ErrorText from the "Uninstall_Failed_Tip" resource and a red ErrorForeground; on success ErrorText is empty. I need to confirm that UninstallFinishedViewModel exposes settable ErrorText and ErrorForeground, that the view binds them, and that the resource key exists in every language. I also need to check that Brushes and GetResourceString resolve here. A test should force Uninstall to throw and assert the "failed" payload and the non-empty error text. A second test should check that a clean run still reports "successful" with empty text.